When the leaderboard fetch succeeds for a level nobody has scored yet, the server's reply carries no rank list. The friends leaderboard then never finishes, and the "Connecting" indicator stays up indefinitely, possibly on the high-score board too. A success reply with no ranks should leave both boards empty and end their waiting state, just as a reply with an empty list would. Players opening a fresh level should see an empty board, not a hung spinner.

On a successful reply, MRUIFriendList clears the leaderboard. If _showLeaderboardInfo is non-null, it loops over _showLeaderboardInfo.rank.Count to build the rows. A reply like {"self":-1} probably parses into an info object with self set and rank left null. The loop then dereferences a null list and throws. Whatever follows it never runs, which probably includes hiding the "Connecting" object. A missing list should mean zero entries. I will fold a null check on rank into the loop condition so the loop simply runs no times. ClearLeaderboard has already emptied the grid, and the rest of the method carries on as it does for an empty list. Returning early when rank is null looks tempting, but it would skip the same tail that ends the wait. Defaulting rank to an empty list in the parser is another option, but it changes shared data handling beyond this screen. MRUIHighScoreList consumes the same reply, so it still needs a look for the same null dereference.

The test should boot, select level cs.1.2, and set up both MRUIFriendList and MRUIHighScoreList with their "Connecting" objects forced active. It then feeds FetchLeadboardHandler a success reply containing only "self":-1. Both waiting objects must end up inactive, which pins down that neither board throws and both finish their wait.